When every G13 round runs out with no scored answers, the RESULT state shows no result window and saves nothing. The player is left with no result screen and the play is not recorded. A zero total should still show the result window and be saved once as a play, as with any other score.

In the RESULT case, G13MManager calls GameOver() and GlobalSetting.setGameScore only when _resultScore > 0. Afterwards it resets the score to 0, so a second RESULT entry saves nothing. Because 0 doubles as the "already handled" marker, a real zero total can't be told apart from it. A round with no scored answers therefore falls through silently. Changing the guard to >= 0 alone would save on every RESULT entry, so the marker has to move to a value a real score can't take. I'll set _resultScore to -1 after saving, which works as long as scores are never negative. That probably holds, but the score arithmetic is worth a check.

The G14 and G15 managers, including G15MManager_temp, use the same pattern and need the same change. A test should let all ten rounds time out in each of G13, G14 and G15. It should then assert that the result window shows 0, with 0 correct and 10 wrong, and that exactly one play is counted. That needs a longer wait for RESULT than the usual timeout.